The incoming-call toast's Answer, Video and audio-only buttons only bring the main window forward; they never answer the call. Its decline button does nothing to the call either. Pressing them should answer or decline the call the toast is for, so the call can be taken or refused from the toast itself.

Today Answer_Click only calls Activate, RestoreFromSysTray and BringToFront on MainWindow.Self, so the user lands in the main window with the call still ringing. There is no handler that declines the call. The toast's DataContext is a kudu.CallToast, which exposes MyConversation, and the conversation already carries AnswerCommand and DeclineCommand. So the simplest fix is to run the conversation's own command from the click handlers rather than re-implementing answer or decline logic in the view. That way the toast follows the same path as the rest of the app.

Answer should execute AnswerCommand first and then raise the window as before. Decline only executes DeclineCommand. The cast with "as" assumes the DataContext is always a CallToast; that holds for how toasts are built, probably, but is worth checking. The XAML still needs the decline button wired to the new handler. A test should pin down that declining a ringing conversation reaches the conversation service and fires its line and incoming-status notifications.